Nothing checks that resolving employee conflicts keeps a field's existing value when the incoming update leaves that field unset. A partial update, such as a surname change alone, could wipe the forename unnoticed. The merge rule needs a guarding test.

ConflictManagement.ResolveEmployeeConflicts takes the original employee list and an updated list and returns the resolved employees. The nearby tests already build small Employee lists keyed by EID, so one more focused case fits alongside them. My test pairs an original record (EID 1, Forename "Ann", Surname "Ames") with an update for the same EID that sets only Surname to "Bell". It then calls Single() on the result, which also requires that the two matching records collapse into one. The expected outcome is that the forename survives and the surname changes.

I assert on the joined string "Ann Bell" rather than on each field separately. That way one failure message shows both halves, and a dropped forename is easy to spot. Since no production code changes, I still need to check whether the current merge already does this or whether the test exposes a gap. The test pins "unset" only as a null property. It does not cover an empty string, which could reasonably count as a deliberate clear, so I leave that case out.